Kitchen tickets print a free item by name only, without its quantity, whenever the product is marked kitchen-order-only. That ties two unrelated ideas together. Hiding the quantity on free items should be its own product choice, so kitchen-only products print normally.

Right now the kitchen ticket line is built from a list of parts. If the product has KitchenOrderOnly and the item's price is exactly 0m, only printName goes in. Otherwise the quantity and " x " go before or after the name, depending on the QuantityThenName kitchen ticket setting. KitchenOrderOnly is really about where a product is sent, so using it here overloads it. Other renderers are also moving off KitchenOrderOnly onto their own settings. I'll give this branch a dedicated ProductSettings2 flag, HIDE_QUANTITY_WHEN_FREE, read through HasSetting2. The HTML kitchen display's title-only branch keys on MenuTitleNoPrice instead, so the two kitchen outputs may no longer agree. That probably needs a look, and whoever configures products needs to know about the new flag.

Everything else stays as it is. NotesIsName still swaps in the notes as printName, the parts are still joined with spaces (so "2  x  Soup" keeps its double spacing), and Upper and double-size printing are unchanged. Only a price of exactly zero triggers the branch. Tests should cover four cases. A free item with the new flag prints the name only. A free KitchenOrderOnly item without the flag now prints quantity and name. A priced item with the flag still shows its quantity. Both orders of QuantityThenName should also be covered.